The list of call-record columns is written out by hand in two places. One copy is in the INSERT that saves a call into ligacao_mes. The other is in the routine that moves ligacao_mes rows into ligacao_total. If a column is added or renamed in only one copy, the two drift apart. Then the monthly move can silently miss a field or fail. There should be one shared definition of these columns so both paths always agree.

Right now EnvieDaTabelaMesParaTabelaTotalPreencheBanco holds a local Colunas string. It lists codigo_usuario through usuario_logado, everything except codigo. It uses that list on both sides of an INSERT … SELECT from ligacao_mes into ligacao_total, limited to codigo <= the current MAX(codigo). CadastreLigacao in ServicoDeLigacao writes the same fifteen names directly into its own INSERT. Nothing ties the two lists together. Leaving codigo out on purpose lets ligacao_total assign new codes, and that has to stay true.

I'll move the list into ServicoDeLigacao as a Friend constant. CadastreLigacao will build its INSERT from it, and this routine will reference ServicoDeLigacao.COLUNAS_DA_LIGACAO in place of its local copy. I'm putting it in ServicoDeLigacao rather than keeping it here because that class is the one that defines what a call writes. Friend keeps it inside the assembly. The column order has to stay exactly the same, because CadastreLigacao's @p0–@p14 parameters bind to it by position. A test should check two things: that a call saved through CadastreLigacao arrives in ligacao_total with every field intact after the move, and that ligacao_mes is left empty up to the captured code.